The aid search filter now receives document type, request type and subtype as selected catalog items instead of plain text, but the query still treats them as strings. As a result it either fails to build or never matches. Searches should again filter exactly on each chosen item's value, and a field left unselected, or selected with an empty value, should not narrow the results. This keeps the aid search screen usable with the new dropdown-based filter.

Right now the query builder checks `filtro.TipoDocumento`, `filtro.TipoSolicitud` and `filtro.Subtipo` for null and then runs `string.IsNullOrEmpty` on them. It then compares `TipoDocumentoBeneficiario`, `TipoSolicitud` and `NomSubtipoPrestacion` directly against those properties. That only makes sense while the filter fields are strings. They now carry a catalog item, and the text to match is in its `DES_VALOR`. So both the emptiness test and the equality need to read that member. I keep the outer null check, because now it actually matters: with no item selected the property is null, and reading `DES_VALOR` would throw. The match stays exact for these three fields, as the existing comment says. Identification number and names keep their `Contains` substring behaviour.

I could instead compare on a catalog code rather than the description. But the columns being filtered hold descriptive text, so `DES_VALOR` is the value that lines up with them. For each of the three fields, a test should cover four cases. A null item leaves the result unfiltered, and so does an item with an empty or null `DES_VALOR`. A populated value returns only rows whose column equals it exactly, not rows that merely contain it. Callers that build this filter probably need a look, to confirm they send the selected item rather than a string.